The view mode enum's members go by several names across the code: Combo and Uni, Normal and CombinedCh1_Ch2, Channel1And2, Overlay, Separate and others. That makes it hard to tell which mode is meant where. I want one consistent set of names, so progress reports pick the intended mode and the code reads plainly.

When a progress report is built from the selected sessions, the view model sets the report's `ViewMode` to `Combo` if any session `HasTwoChannels`, and otherwise to `Uni`. The comment above it repeats `Combo`. Elsewhere the same modes are spelled differently. The graph layout code uses `CombinedCh1_Ch2` and `Ch1Only`. The report control uses `Channel1And2` and `Channel1`. The scaling code calls the merged mode `Overlay`. The enum is being settled on `ViewDual`, `ViewMerged`, `ViewChannel1` and `ViewChannel2`, so every reference has to move to those names.

Here, `Combo` means both channels drawn in one graph, which matches `ViewMerged`. `Uni` becomes `ViewChannel1`. I also update the comment so it names `ViewMerged`. The any-session-has-two-channels rule stays as it is. I should still check whether report view modes are persisted by name or by number, because renaming could affect stored reports. A test should pin down both cases. Three sessions with one two-channel session should give `ViewMerged`, and sessions that are all single-channel should give `ViewChannel1`.